The main window's Rhinos menu lets you add or open a rhino, but there is no way to remove one that was entered by mistake. Please add a way to delete the rhino selected in the list from that menu. It should ask for confirmation, and it should also take away that rhino's sightings so nothing is left orphaned. Like the other menu items that change records, it must be unavailable when nobody is logged in. Opening rhinos must still be allowed then.

Right now the Rhinos menu on frmMain holds only mnuAddRhino and mnuOpenRhino. The only way to act on the rhino selected in dgvRhinos is to open it. The data layer's rhinoDataOperation already takes an OP_TYPE, so a DELETE path probably exists. It still needs a look to confirm that it removes the rhino's tblRhinoSighting rows and resets mothersid on any offspring. What is missing is a menu entry to trigger it.

In the designer I declare mnuDeleteRhino and create it with its Name and "Delete rhino" text. I add it to the Rhinos drop-down after Open rhino and wire its Click to mnuDeleteRhino_Click. In the form code, the handler does nothing when no row is current. When there is one, it asks with a Yes/No box that names the rhino. The actual delete goes into a separate deleterhino method, which a test can call without a modal dialog. That method deletes by the ID cell and then refreshes the list with listrhinos.

Delete changes records, so it has to follow the same rule as frmRhino: it is disabled when loggedin is false after the password dialog. While I'm there I apply the same rule to the other editing items: add rhino, add sightings, the imports, sections and delete species. Open rhino stays enabled.

One test selects a mother with a calf and a sighting and calls deleterhino. It should check that the grid row, the tblRhino row and the sighting rows are gone, and that the calf's mothersid is 0. The existing password test then cancels log-in and checks which menu items are disabled and that Open rhino is still enabled.